In the auto-grouping settings, the shop status check ignores how the shop connection is configured. It always logs in to the exchange web service over plain HTTP at a URL built from the shop's domain. A shop whose web services are reachable only over HTTPS, possibly at a non-default port, cannot be checked. The check should use the shop's configured web address and scheme, and log in over TLS when HTTPS is enabled, so that status checks work for HTTPS shops.

Today StartCheck reads ShopInfo.Domain and formats it into an http:// URL ending in /inshop/webservices/exchange.asmx. If the domain already starts with "http", it strips the extra prefix. It then makes a BasicHttpBinding with default security. As a result, a configured https address, its port and the HTTPSIsEnabled setting are all lost, and the login always goes out as plain HTTP. ShopInfo already has getWebServiceUrl, which probably builds the service URL from the configured WWWAddress the same way other web-service callers do. I want to use that rather than patch the string formatting again. When ShopInfo.HTTPSIsEnabled is true, the binding's security mode also has to be Transport. Without that, an https endpoint paired with a default binding would probably be rejected by WCF or would still fail to negotiate TLS.

One thing to keep in mind is that the client is cached: it is built only when it is null. A connection change made after the first check would therefore not rebuild it. The test sidesteps this by setting up the connection before opening the form, but the caching is worth a look.

The test should pin down behaviour on the wire without needing a real HTTPS shop. I open a TcpListener on loopback at a free port and point Shop.Connection.0 at https://127.0.0.1 on that port with HTTPSIsEnabled TRUE and exchange credentials. After calling ShopInfoChanged, I click btnCheckStatus on FormAGSettings and read the first byte that arrives. It must be 0x16, the TLS handshake record type. A plain HTTP POST would start with 'P'. The listener is stopped and the config section is removed in a finally block so that the other tests are unaffected.